The navigation rules for the V2_33 confirmation resource allocations are written against a rule API whose wording is confusing. It talks about "child", "parent", "matching key" and a misspelled "match child key by parent" flag. That does not say what a rule describes: which type is navigated to, which property links the two, and whether the navigation yields many items or one. I want these rule declarations expressed in those terms, with the same meaning as today. The property names should also be tied to the type that owns them, so that a rename breaks the build instead of silently breaking navigation.

Today each resource allocation class returns an array of NavigationRule objects built with named arguments. The arguments are child, matchingKey, an optional parent, and the flag matchChildKeyByPrent. Most rules only give a child type, a key produced by an unqualified nameof, and the flag set to true. One Indm rule, for IndmConfirmationObject keyed on IndmPlanId, adds a parent of IndmConfirmationResourceAllocation and sets the flag to false. The Isdm service rule for IsdmConfirmationServiceOrderItem also carries a parent type, IsdmConfirmationServiceResourceAllocation.

The wording is the problem, not the behaviour. "Parent" and "child" describe a hierarchy, but these rules describe a navigation. There is the target type, the property that carries the link, an optional type that property sits on, and whether the result is a collection. The typo "Prent" makes the flag look like an accident. The rule constructor is probably being reshaped in the same effort, since the sibling Project, Indm and Service order item classes move to the same vocabulary. So every call site has to switch over, or the build breaks.

The mapping I apply is one-for-one. child becomes navigationType, matchingKey becomes navigationPropertyName, and parent becomes navigationPropertyType. matchChildKeyByPrent becomes isCollection with the same literal value: true stays true, and the single false on the IndmPlanId rule stays false. I keep named arguments rather than going positional. The names are the whole point of the change, and they keep each rule readable at a glance. I don't add a compatibility overload with the old names either. It would keep the confusing vocabulary alive, and these call sites are all being touched anyway.

Where a rule has no navigationPropertyType, I qualify the nameof with the navigation type, for example nameof(IndmConfirmationObject.IndmActualResourceAllocationId). The produced string is identical to the unqualified form, so runtime lookups are unaffected. The gain is that the compiler now checks the property really exists on that navigated type. Before, an unqualified nameof only needed a symbol with that name somewhere in scope.

The edge cases are the two rules that carry a navigationPropertyType: IndmPlanId, and IsdmConfirmationServiceOrderItemId on the service allocation. There the property probably lives on the declared property type or the enclosing class, not on the navigation type. Qualifying it with the navigation type could fail to compile or point at the wrong member, so I leave those nameofs unqualified. I also keep IndmConfirmationMaterial appearing twice and IndmConfirmationObject appearing three times with different keys, since those are distinct navigations. The trailing commas and the empty line before the array's closing brace stay as they are. Whatever consumes these rules should still read the same strings and types, but that consumer still needs a look to confirm it reads the renamed members and not some leftover field.

A test should pin down that, for each resource allocation class, the returned rules keep the same count, order, navigation types, property name strings and optional property types as before. IndmPlanId should be the only Indm rule with isCollection false, and the service rule should still carry IsdmConfirmationServiceResourceAllocation as its property type. A round-trip that loads a confirmation with objects, costs, materials, checklist items, service code items and attachments should still wire them to the allocation as before.